When a document state change runs and the current workflow step is missing, the intended "PPC Configuration Error" exception is never raised. Building its message fails first with a null reference, which hides the real configuration problem. The descriptive configuration error should surface even when there is no current step, so administrators can see what is misconfigured.

The condition before the option lookup requires CurrentStep to be non-null, Options.HasValue to be true, and ChangeDocStatePostbackArguments.Value to be non-empty. If any of these fails, the else branch throws a System.Exception. Its interpolated message reads CurrentStep.StepUniqueName.Value. When CurrentStep is null, that read throws a NullReferenceException before the intended exception is ever built. The existing comment even notes that the message dereferences CurrentStep in this case. The null step is exactly one of the paths into that branch, so the configuration error is lost on that path.

The smallest fix is a null-conditional on CurrentStep in the message, so the unique name becomes empty when no step exists. I prefer this to splitting the branch into separate throws, because it keeps the behaviour and message the same for every other case. StepUniqueName itself is still dereferenced as before. The comment needs updating so it no longer describes the dereference. A test should give a null CurrentStep and expect the PPC Configuration Error exception, not a NullReferenceException.